A native wrapper that fetches an entity's right, forward, up and position vectors hands the game raw pointers into four float arrays. Those pointers are not guaranteed to stay valid during the native call. The arrays can move before the game writes into them, which leads to corrupted results or memory writes to stale locations. The arrays need to stay pinned until the call returns.

Right now each of the four float arrays of six elements is pinned in its own fixed block. Its pointer is pushed with PushEventVectorRef, and the pin is released as soon as that block closes. The actual native invocation with hash 17055972306262151479ul happens only after all four blocks have ended. By then nothing stops the GC from relocating array through array4. The native writes its output through pointers that may no longer point at the arrays, and then SetFromBuffer reads arrays the game may never have touched.

I'll pin all four in a single fixed statement with multiple declarators, and move both the pushes and the Invoke call inside it, so every pointer stays valid through the native write. Nesting four fixed blocks would also work, but one statement is flatter and keeps the pinning scope obvious. The SetFromBuffer calls can stay outside, since they only read the managed arrays. Other wrappers in this file that push vector refs and then invoke outside the fixed block probably share the same issue and need a look. A test should confirm that all four vectors come back with the values the native wrote.